The click handler wired to each rating star on the ranking screen is named Ranking_OnClick. That name describes the screen, not what was clicked, so readers can mistake it for a general screen handler. It should be named after the star sprites it serves, with no change in behaviour.

In the loop that builds the star sprites, each star[i] gets a scale hover effect and has its OnClick bound to Ranking_OnClick before it is added to spriteManager. That handler builds the in-game rating URL from the username, password, beatmap checksum and a value, so it only makes sense as a reaction to a star click. I'll rename it to star_OnClick and update the subscription that points at it. It stays private with the same (object sender, EventArgs e) signature, and I won't touch the body.

The catch is the test that calls the handler through reflection. It does a GetMethod lookup by string, with NonPublic | Instance flags, and then invokes it with a pSprite star whose TagNumeric is 7. The compiler can't see that string, so it has to change to "star_OnClick" as well, or GetMethod returns null and the invoke fails at run time. I should also search for other string references to the old name. After the rename, that test still has to reach the handler and see the expected "no" response.